If a card is disabled, or a tutorial override takes over, while the player is dragging it, releasing the drag leaves things stuck. The card stays pushed in the priority stack, and its owner's hover state never ends. Disabling a card mid-drag should still clean up the drag properly.

Right now `OnEndDrag` returns as soon as `_enabled` is false or `_tutorialInteractOverride` is set. So a drag that began while the card was interactive never reaches the `_fpsService.PopObject(this)` call. The hover on `_owner` is never ended either. In that early-exit case I still want to pop the object and, if `_owner` is non-null, call `EndHoverOver` and clear it. I won't run the rest of the drop logic, because a disabled card shouldn't resolve a drop. I'm not sure yet whether `PopObject` tolerates being called when nothing was pushed, for example when a drag never began. That needs a look.

Separately, the mouse-over-end branch sends `CardMouseOverEnd` but never resets `_isMouseOver`. That means a later pass can fire the end message again. I'll clear the flag right after sending it.

A test should disable the card mid-drag, then end the drag. It should check that the priority stack no longer holds the card, that the owner's hover ended and `_owner` is null, and that `CardMouseOverEnd` fires only once.